Document templates written in the script language have two gaps. First, there is no way to list the diagrams that sit directly below a diagram through its shapes: each such child diagram should appear once, the diagram itself should be left out, and diagrams the current user is not allowed to see should be left out too. Second, a "links" attribute on an entity cannot be rendered usefully. Each link should come out as a clickable hyperlink that shows its title, or its address when it has no title. Template authors need both in order to build navigable process documentation.

The function class already has several script functions. Each is a private method whose name is prefixed with a double underscore and which takes an object array. Examples are getstandardprocesshierarchy, which walks levels below a diagram, and attribute_ext, which turns an attribute value into text by way of GetEntityAttributeParameters. None of them returns the immediate child diagrams of a diagram's shapes as a plain, access-filtered set. Links attributes have the same problem: attribute_ext would only yield a flat string, not hyperlinks.

For the child diagrams, I take diagram.GetShapes() and ask each shape for GetChildDiagram(null, _contextToken). Then I drop nulls and the diagram itself, since a shape can point back to its own diagram. Distinct() collapses diagrams reached through several shapes. The result goes through Filter with GetFacetElementProxyCanAccessPredicate<IDiagram>(), which is probably the same visibility check other functions use, so I'm not writing a new permission test. I validate that there is exactly one argument and that it is an IDiagram. The exception message uses nameof(...).Substring(2) so the script name lacks the underscores. Distinct relies on the diagram's equality, which is probably identity-based; that is worth confirming.

For links, I reuse GetEntityAttributeParameters so argument checking matches attribute_ext. I read the value as LinksValue with CultureInfo.InvariantCulture, since links are not localized text; that needs a System.Globalization import. A missing value becomes an empty sequence, so the function returns an empty list rather than failing. Each link goes through GetLinkLocator(link.Locator, link.FileProtocolKey), which presumably maps protocol links to the configured web link address. It then goes to the existing __externallink with the title, or an empty string if there is none, and I expect externallink to fall back to the address for display. Reusing externallink keeps the hyperlink markup in one place. Where GetLinkLocator and the Link types live still needs checking, and I'm adding the Evvitor.Base.Framework.Utilities import for them. The new functions must also be registered or discovered by name the same way as the others, and I should check how that works.

Tests should cover several cases. A diagram whose shapes link twice to the same child should yield that child once. A shape linking back to its own diagram should be excluded. A child the user cannot access should be filtered out. A wrong argument type or count should throw ArgumentException. For links, an absent attribute should give an empty list, a link without a title should show its address, and a link with a protocol should resolve to the web link address when one is configured.